The test that checks the migrated database against the Entity Framework model needs to compare the database with every member the store model declares for each table. Many columns are about to be renamed, added and dropped, and this test is what catches any drift.

The test opens a `Context` and takes the single store-space `EntityContainer`. For each base entity set it builds "table.column" strings from `s.Table ?? s.Name` and the names in `ElementType.Properties`. It then asserts that the sorted list equals the sorted result of an information_schema query for schema 'dbo', excluding '__MigrationHistory'. The new migrations rework a lot of columns. `ReviseColumns` renames Settings, Tasks, TaskEvents and MessageBatches columns and drops others, and `BatchContentNames` renames MessageBatchContents' Data and DataType to Content and Name. So this comparison is what proves the model and the migrated schema agree.

I'll read the names from `ElementType.Members`, the type's general member collection, rather than its `Properties` view. In the store space every member is probably a plain column, so the set likely stays the same. If anything else ever showed up there, it would surface as a mismatch rather than be silently skipped. The test should still pin down exact equality after all migrations run, including the renamed MessageBatchContents columns.